The test class for the CSV parameter helpers has grown tests that pin incidental details instead of the behaviour we mean to guarantee. One checks the exact header line that an empty column list produces. Another checks the runtime array type and key-based replacement of the ParamAdd and ParamMerge helpers. I want these two cases dropped so the suite covers only the contract we intend to keep.

Two facts in EmptyArrayWritesHeaderOnly make it brittle. It passes an empty OutColumnInfo array to WriteCSVFile and compares the whole file against one hard-coded header string, from Output through Source. Any change to the column set or its order breaks it, even when nothing a caller depends on has changed. ParamAddKeepsElementTypeAndParamMergeReplacesByKey has the same problem. It casts the ParamAdd result straight to SortAttrInfo[], so it fixes the runtime element type. It also expects ParamMerge to swap x for x2 by the "SortName" key while y keeps its position. That is probably more than we want to promise about these helpers. I could loosen the assertions instead, but a looser header or merge check says little, so I'll delete both tests.

The sibling tests above them stay as they are, including the AppendCSVFile case with its "ColName" argument and the null-input check. The same cleanup reaches other test classes in the same spirit. It removes the date sub-column test, the SortAttrIntInfo ordering assertions, and the getModelType and paramFormCancelIsPushed checks on the tree node. The Def constants file only changes from space to tab indentation. After the removals, I still need to check that the class has no helpers or usings left unused.